The FTPS and SFTP test classes each carry their own copy of the same setup: a per-test folder on the server that is also reached on disk, a local download folder, a file-writing helper with open permissions, and a runner shortcut. Any fix has to be made twice, and the copies already differ slightly. I want one shared setup that both suites use, with both suites still passing.

Today FtpsTests and SftpTests each build a `_remote` name from "t-" plus eight characters of a GUID, create a `_local` temp directory, and in the constructor create the server folder and set its mode to 0x1FF. Each has `OnServer`, a `PutFile` that writes the file and sets it to 0x1B6, and a static `Run` that wraps `ProjectRunner.Run`. The only real differences are the on-disk root (the FTP root versus the SFTP user's home) and the path that `PutFile` returns: FTPS prefixes a slash, SFTP does not. I'll move all of this into an abstract base class whose constructor takes the root. A base class rather than a static helper fits because `_remote` and `_local` are per-instance state, and xUnit builds a new instance for each test, so the base constructor still runs once per test. SftpTests keeps its `Servers` constant because `ServerKey` probably still uses it.

Two things change for FTPS. The local temp folder prefix becomes the shared "rentarel-" instead of "rentarel-ftps-", which is harmless. More importantly, `PutFile` now returns a path without the leading slash. That only works if the FTPS actions resolve a relative path against the FTP root, which is probably the login directory under the ProFTPD setup, but I need to check it. Running the full FTPS and SFTP suites is the test that matters, and the download and upload cases are the ones most likely to expose a path-resolution difference.